If a device is deleted while one of its translated events is still unsent, the server fails to send that event after a restart. The pending event should still go out, with object number 0, so no alarm is lost after a device is deleted.

Right now the DB layer builds each DBEvent by unboxing object_num straight to uint. When the object row for an event no longer exists, object_num comes back as DBNull, so that cast throws. One method already carries a comment saying object_num has no DBNull guard, and the translated-events loader has a comment saying the cast throws for a removed object. So a pending event for a deleted device never gets loaded, and it is never sent after a restart. I'm applying the same fallback everywhere: DBNull becomes object number 0. That covers the single-event lookup, the GetEvents loop and the translated-events array. It keeps the event and gives it a neutral number, which is better than skipping it, because skipping would silently drop alarms.

For the test, I insert a translated_events row and delete device 1 through DBResource.Instance.DeleteDevice, asserting that the delete returns true. Then I start the protocol and wait until the expected 5011 message arrives. The protocol is closed in a finally block so the listener doesn't leak into other tests. That pins down that the event still goes out with the zero object number.